The analyzer's field holding the selected signal colours is named m_lColorsId, as if it held numeric IDs like m_lGroupsId. It actually holds display strings such as "Green -> …". Rename it so the name matches its contents and readers aren't misled.

The class keeps two parallel settings lists: m_lGroupsId, a List<int> of group IDs, and m_lColorsId, a List<string>. The colour list is filled from set.lColors. ColorFilter then iterates it and checks each entry with color.Contains("Green ->") to build a numeric filter. So the entries are human-readable colour transition labels, not IDs. The "Id" suffix copies the groups field's naming and suggests a numeric key, which is confusing when reading ColorFilter. Renaming it to m_lColors also makes it match the source property set.lColors.

This is a pure rename with no behaviour change. The field is private, so the only uses to update should be the declaration, the assignment in the settings method, and the foreach in ColorFilter. I still need to search the file to confirm nothing else refers to m_lColorsId. Any stale reference would be caught by the compiler. I don't need a new test. The existing behaviour of ColorFilter should stay exactly the same.